The accelerometer Z tilt comes out wrong. It should measure Z against the X-Y plane, so equal X and Z readings with no Y give 45 degrees. The first packet also gets a garbage gyro time step, which corrupts the fused angle from the start.

In the packet parser, accelAngleZ takes the atan of accelZ over the square root of accelX² plus accelZ². That puts Z in its own denominator, so the result is not the angle to the X-Y plane. The other axes' formulas already use the two remaining components. The fix is to use accelX and accelY in that root. The gyro step works out dt from System.Environment.TickCount minus prevTime. On the first packet prevTime is probably still 0, so dt becomes the whole tick count in seconds, and the integrated angle jumps.

I'll treat prevTime == 0 as "no earlier packet" and set it to the current time, which makes dt zero for that one packet. A TickCount of exactly 0 is a rare corner case I accept. Tests should pin down two things. First, equal X and Z with no Y gives an accelAngleZ of 45. Second, a first packet gives an angleX of 96% of a gyro angle of 0 plus 4% of an accelAngleX of 90, which is 3.6.